The guided tour cannot be exercised by the test harness. There is no way to press the controller pad, and no way to build a tour out of sections. I want a test that checks a tour advances to its next section only after the countdown has run and the user clicks the pad. That way regressions in tour progression get caught.

The scene helper already knows how to hold and release the trigger for a frame and then run a frame. It has nothing for the pad, and nothing for building tour objects. SceneCtrl is gaining a vivePadClicked flag that follows the held pad state of either controller, like triggerPulled. So I'm adding a Pad helper that sets left.padPressed, runs a frame, clears it and runs again, mirroring the trigger helper. I'm also adding Section and Tour builders. Section sets progressCountDown, isJustAudio and a fresh AudioClip. Tour adds an AudioSource object, puts a TourGuide on it, and fills tourSections from the sections' game objects, which needs System.Linq.

The test should pin down the following. The first clip plays on the guide's AudioSource at start. A pad click during the countdown does nothing: the second section stays inactive and the prompt stays hidden. After the countdown the clickPadPromptSet prompt appears. A pad click then moves the player to the blink target, activates and plays the second section, deactivates the first, and swaps the clip.